The region names in HoleEditTests still carry bracketed codes such as "(J10)", "(J13, J14)" and "(J16, J17, J18)". So does the batch dialog test's summary, and so do the regions in PieceEditTests. Nothing else in the project explains these codes, so they only confuse a reader. The region titles and comments should describe their area plainly, with no opaque references.

HoleEditTests groups its tests into regions titled Select, Add and edit holes in the hole editor, Holes grid, Right-click hole operations, Move and Scribes. Each title ends with a parenthesised list of J-numbers. Some numbers appear in more than one title: J16 is in both the right-click and move regions, and J18 is in both the move and scribes regions. The codes add no meaning a reader can act on. The descriptive part of each title already says what the region covers, and the XML summaries under it explain each test. So I am dropping the parenthesised part and keeping the words. I am not adding a key or some other way of explaining the codes, because that would keep an outside reference alive in test names.

The same cleanup applies to PieceEditTests, where the affected regions run from Save through About. It also applies to the batch dialog summary, which reads "The batch dialog (J26)". Renaming the text after #region changes nothing at compile time, so the tests stay exactly as they are. The only check needed is that every #region still pairs with its #endregion, and that no J-code remains in the test sources. A quick search for "(J" across the test project should confirm that.